The server state model keeps its ping-service online subscription alive after it is disposed. The discarded model still gets online/offline notifications, logs "Now online/offline" and applies the state, and the ping service keeps holding it in memory. Disposing the model should end that subscription, as it already does for the cache-update subscription.

In the constructor, the cache-update subscription goes into `_cacheUpdate`, a SerialDisposable, so `Dispose` ends it. The `pingService.IsOnline.Subscribe` call throws its result away, though. Nothing ever unsubscribes, so after `Dispose` the callback still runs `Logger.Info` and `ApplyOnlineState`, and the ping service probably keeps the model reachable. Other view models are getting the same fix for subscriptions on services that outlive them.

This subscription is set once and never replaced. So I'll keep the returned IDisposable in a readonly `_online` field assigned in the constructor, and dispose it in `Dispose` next to `_cacheUpdate`, before the cancellation token source is cancelled. A second SerialDisposable would add nothing here. A CompositeDisposable would only pay off if more subscriptions were coming. A test should dispose the model, push a value through `IsOnline`, and check that `ApplyOnlineState` has no effect and that the subscriber count drops to zero. Calling `Dispose` twice would still throw: the Rx disposables are idempotent, but `_cancellationTokenSource.Cancel` throws on an already-disposed source.